The checkbook grid's event handlers are still named after the designer default "gridControl1" (gridControl1_QueryCellInfo, gridControl1_SaveCellInfo and the others), even though the control is called gridControlCheckbooks. Elsewhere, handlers carry names from controls they no longer belong to. The state text box's TextChanged event is wired to a method named for a supplier-state drop-down. This makes the forms hard to follow and easy to break when someone edits them. Handler names should match the control and event they serve. Behaviour must not change.

In this file the virtual-mode handlers for the checkbook grid are gridControl1_QueryColCount, gridControl1_QueryCellInfo, gridControl1_QueryRowCount, gridControl1_SaveCellInfo and gridControl1_CurrentCellCloseDropDown. They read and write the CHK_REG_CHECKBOOK_ADMIN table in Database._dataSetCheckbooks. The drop-down handler already works through this.gridControlCheckbooks.CurrentCell. The grid's other handlers, such as gridControlCheckbooks_QueryColWidth, CellClick and CurrentCellActivating, already use the gridControlCheckbooks_ prefix. So the old names are probably left over from before the control was renamed, and the five handlers are the inconsistent ones.

The fix is a plain rename to gridControlCheckbooks_<Event>. The method bodies, signatures and XML doc comments stay as they are. The designer wiring in InitializeComponent has to change in the same step, because each `+= new ...EventHandler(this.gridControl1_...)` refers to the method by name. The build would fail if only one side changed. The same cleanup applies on the other forms. The state text box's TextChanged should point to textBoxState_TextChanged instead of dropDownListSuppState_SelectedIndexChanged. A binding-source handler is renamed to cHKREGAPPLICATIONDATABindingSource_Newvendors_CurrentChanged, and any wiring that refers to it needs the same update.

I also considered leaving the names alone and only adding comments. That does nothing for the mismatch a reader sees when they open the designer. Pulling the handlers into shared helpers would go well beyond what is needed. Renaming in place keeps the change mechanical and easy to review.

Watch for any other reference to the old names: a second subscription, a manual -= unsubscribe, or a direct call from code. The compiler catches calls to the removed names. A missed wiring in the designer file would also fail to compile, not silently unhook anything. For testing, a build plus a manual pass on the checkbook grid is enough. The grid should still load its rows and columns, edits should still save into the view, and picking a value from a drop-down cell should still write the chosen value back. Changing the read-only state text box's text should still fire its handler, which the method body guards with _b1stLoad.